Device Cleanup does not list the leftover list entries for a device after Remove Devices has flagged it for deletion. The BOXLIST missing-records lookup and the check for whether anything is missing only treat a device as gone when it has no BOXES row. They also match a scan state that is probably not the one the removal flag sets. As a result, stale BOXLIST entries that name the removed device stay hidden and are never offered for cleanup. Flagged devices should count as missing here, and in every other list, so that Device Cleanup can find and clear them.

Right now the BOXLIST missing-records query and the matching existence count join BOXLIST to BOXES on ItemMac. A row counts as missing when B.MacNum is Null or B.ScanState equals VoipDeviceInfo.ScanStates.StateRemoved. Boxes_SetIgnored probably marks a flagged device with StateIgnored, not StateRemoved. So a device that is flagged but still present in BOXES never matches the second condition, and its BOXLIST rows stay out of the cleanup list.

The fix is to compare against StateIgnored in both queries. The same predicate is duplicated across the SECUREBOXES, LOCKDOWN, EXTSUPERLIST and GROUPMEMLIST helpers, so each copy needs the same change to stay consistent. One EXTSUPERLIST count compares against StateUnknown instead, and it should move to StateIgnored as well. The BOXES lookup by peer IP that matches removed boxes is a different concern; it probably wants StateRescan and needs a look on its own. I'm keeping the parenthesised OR in the list query so the ItemMac filter applies to both branches. A test should add two loaded devices, flag one with Boxes_SetIgnored, seed every list, and assert that each GetMissingRecs call returns only the flagged MAC.